Booking a stock withdrawal by hand in the stock-movement entry form currently means typing a negative quantity. Choosing the record type "Abgang" should be enough: the clerk enters a positive quantity and the booking is stored negative. The test should show this.

Right now the save path in LagerbewegungsControl copies TextBoxMenge.Value straight into lb.Menge. The only way to reduce stock is a minus sign in the quantity field, and the record type does not affect the sign. The existing test reflects this: it enters -3, leaves the Satzart at its default, and expects a movement labelled "Zugang" with a negative quantity. Entries like that are contradictory and users easily get them wrong. I am tying the sign to the selected Satzart constant. When its Wert is "-", the control books -Math.Abs of the quantity, so a user who still types a minus does not get a double negation and a positive booking. Otherwise the typed value is kept as is. I am using the constant's Wert rather than its name or number, so the rule follows the data.

In the test I set ComboBoxSatzart.SelectedKonstanteNummer to 2, which is probably Abgang in the test data, and type 3. Then I check that stock is -3 and that the movement's Satzart.Bezeichnung is "Abgang". The report column now has a ToString that returns its Bezeichnung, so I also assert that the first column reads "Menge". That pins the heading text the report prints.